The "is the caller an admin" check on the template pages is written three separate times: in the V5 editor, the single-template editor, and the template manager. The copies differ in how they handle a missing session. We want one shared definition used everywhere, so the pages cannot drift apart.

TemplateEditorVFive has a private static IsAdminSession. It reads HttpContext.Current and checks that the context, the session and Session["UserType"] are non-null, then compares the trimmed, lower-cased value to "admin". The page uses this check before the operation at the top and again before delete.

TemplateEditorSingle has its own private copy. That copy guards a null session but not a null HttpContext.Current. TemplateManager inlines a third version, which dereferences HttpContext.Current.Session directly. The simplest fix is to make TemplateEditorSingle's version internal and have the other two pages call it. That way the rule lives in one place and the duplicates go away.

One behaviour difference needs attention. The VFive copy returns false when there is no HttpContext, while the shared method would probably throw in that case. These are page WebMethods, so a context should always exist, but I should keep it in mind.

TemplateManager gains a null-session guard it never had. Tests should confirm three things for each of the three pages:
- an admin session, including "Admin " with a trailing space or different case, passes;
- a non-admin session returns OperationStatus false;
- a missing UserType returns OperationStatus false.